The program's own tables now store long text in nvarchar(4000) columns, but the key store still sends its Data value as an unbounded nvarchar parameter. Writing a key should use a parameter that matches the column it fills.

Right now the upsert into RR_Config passes @Data as SqlDbType.NVarChar with size -1, which means nvarchar(max). The table definitions in OwnTables are moving RR_Config.Data, POP_Config.Value and POP_ItemCreate.Data from nvarchar(max) to nvarchar(4000). Probably the aim is to avoid max types throughout the program's own schema. A max-sized parameter against a 4000 column is a mismatch, so I am sizing @Data to 4000, the same way @Text is already sized to 255 for its column. The null-to-empty-string fallback stays as it is.

One edge case is a value longer than 4000 characters. With a fixed size, the client probably truncates it silently instead of raising an error, so callers that might store long data still need a look. POP_Config writes in SaveOwn should get the same sizing. A test should do an UpdateKey, update the same key, then ReadKey and DeleteKey against a freshly installed database.